Saving a gauge that uses a custom marker style crashes, and saving a default marker style can write no style name. Persisting should work for every marker style: built-in styles keep their native value, custom styles save too, and the name is always filled in.

In `IPersistable.Save`, `m_nativeStyle` is unboxed straight to `NativeStyle`. For a custom style that field is null, so the cast throws and saving fails. The existing comment even admits only built-in styles can be saved. A default-constructed style may also still have a null `m_styleName`, so "Name" could be written empty. My fix is to call `UpdateDefaultStyle()` first so a default style gets its name and `NativeStyle.Marker01`. Then when `m_nativeStyle` is null I write `Marker01` as a placeholder; the name still identifies the custom style. I prefer this to skipping the enum, because the reader probably expects both entries to be present.

The default-style path builds a throwaway `MarkerStyle("DummyStyle")` just to force `s_hash` to be initialized. A made-up name may be treated as a custom style and cause side effects, so I construct it with the real built-in name "Marker01" instead.

Tests should round-trip a built-in style, a custom style, and a default-constructed style. Each should save without throwing and write a non-null name.